Several variable names in the settings code say the wrong thing about what they hold. In the fade-time combo setup, `fadeTimeIndex` holds a millisecond string, not an index. Readers can mistake it for a list position. Rename these variables so each name matches its contents. Behaviour must stay exactly the same.

In this method, `fadeTimeIndex` is built by taking the stored `outputResponseTime` value, multiplying it by 5 and turning the result into a string. That gives the millisecond text found among `fadeTimeCollection.Values`, for example "200". The variable is then passed to `IndexOf` to get `selectedIndex`, and it is also used as the combo's `Value`. Calling it an index is misleading, all the more because the real index sits right beside it. I'll rename it to `fadeTimeValue`. I'm choosing that over something like `fadeTimeMs` because the parallel fade-time code elsewhere in the settings is getting the same name, so it replaces `hexValue` there too.

This is a rename and nothing else. The `IndexOf` lookup is unchanged. A value not in the table still gives -1, so nothing is preselected. `Value` and `Select` receive the same data as before. No test should see any difference. At most, an existing check that a stored 40 preselects "200" should keep passing.